The account server now reports whether a trader account is signed in through an OAuth broker as a yes/no flag, not as text. Account translation must carry that flag through as a boolean. Otherwise the mobile client no longer builds against the updated messages and cannot tell broker-linked accounts apart.

Today the CId translator reads protoObject.OAuthBroker into a string local, oAuthBroker, next to the other fields it copies: sharedWith, ownerNickname, temporaryUnavailable, traderToken and the creation time from UtcCreateTimestamp. The message field is becoming a bool, so that string assignment stops compiling and the string meaning is gone anyway. I could keep a string and convert the flag, or parse text back into a flag. Both would carry a meaning the server no longer sends, so the local simply becomes a bool.

The domain trader account that receives this value probably needs its parameter and property changed to bool as well. Every consumer that compared the broker string needs a look too. I also need a reference to Mobile.Domain.Account in this translator, probably for a type it now uses when building the account. A missing proto3 bool reads as false, so accounts without the flag come through as not broker-linked. A test should feed messages with the flag true and false and check that the translated account reports the same value.